Several run services in the CalroRa package store the result of `model.GetAs<GxModel>()` in a local named `model2`. The name says nothing about what the variable holds, which makes the upload, token, reorganize and compile code harder to read. The local should get a descriptive, consistent name across these services, with no change in behavior.

In this file the upload routine casts the KB model to `CaldaTro.Common.GxModel` and keeps it as `model2`. It then passes that to `CloudHelper.GetLastTransferFile` to read the bytes it sends in 255 KB blocks. Later it passes the same local to `CloudHelper.DeleteLastTransferFile` in the cleanup try/catch. Next to the `model` parameter, `model2` reads like a second model or a copy. It is really the typed view of the same model. The same pattern shows up in `GetTokens`, `Reorganize` and `Compile` in the sibling services.

I'll rename the local to `gxModel` everywhere. That name states the type and stays apart from the parameter. Renaming the parameter or inlining the `GetAs` call at each use would spread the change wider, or call `GetAs` more than once for no gain. It is a pure local rename, so nothing outside these methods needs to change, and behavior should be identical. The existing builds and tests should still pass without any new ones. In each method I still need to check that every use of `model2` is covered, so none is left pointing at an old name.